The test result names shown to users and the names used in code no longer agree. Test cases across the TPR, MPP, SyreZo and WelvoTra suites set and compare results through the `TestResult` enum. Its members are to become `PASS`, `FAIL`, `Check_Manually` and `INCONCLUSIVE`, and every call site must use them. The goal is one consistent set of names, so results read and compare the same way everywhere. Each check must keep the verdict it gives today: the operating frequency and rectified voltage checks, and the fallback chain that re-runs validation after a frequency failure.

This file sets the transmitter operating frequency and rectified voltage subtests using `TestResult.Pass`, `TestResult.Fail` and `TestResult.CheckManually`. In WPC testing mode, frequency passes inside 87 to 205 kHz. Otherwise the bounds come from `TrasnmitterLookupTable[CommonHelper.transmitterType]`. Voltage passes when it falls inside 3 to 15 V on the message paths and 3 to 9 V on the raw coil path. CheckManually covers three cases: no assertion message, a frequency of -1, or a missing digital ping. The incomplete-capture branch of the top-level test case also uses it.

The enum members are being renamed to `PASS`, `FAIL`, `Check_Manually` and `INCONCLUSIVE`. Every reference in this file therefore has to follow, or the project will not compile. Probably the point is that the enum name itself is what reaches reports and result views. I'd like to confirm that by checking where `TestResult` values are turned into text.

I could keep the old names as aliases with the same underlying values and migrate gradually. I'm not doing that. Two names for one value make `ToString` and any name-based lookup ambiguous, and the old spellings would linger in new code. A straight rename with every call site updated together keeps one name per value. `NotVerified` is not part of the rename, and the SyreZo file still sets it after its `!= TestResult.PASS` check, so I leave it alone.

The comparisons matter most here, more than the assignments. Both `ValidateSubtest` and `ReValidateSubtest` decide whether to fall back by testing `_qiFreqval1.TestResult == TestResult.Fail`. On that result they call `qITestResult.ResetTestResults()` and hand off to the next stage. The comment is explicit that only a Fail triggers this, not CheckManually. After the rename the condition must compare against `FAIL`, and must not be widened to include `Check_Manually`. Otherwise a missing measurement would wipe results and re-run. The other test files follow the same rule. The WelvoTra MPP file moves `Inconclusive` to `INCONCLUSIVE`, and the MPP calibration file keeps recording a missing response as `PASS` with an advice text. Each call site changes the name only, never which result it assigns.

Beyond the files in hand, every other `TestResult` reference in the project must move too, including the enum definition. I still need to search for string-based uses: `Enum.Parse`, switch statements on names, saved result files, and report templates that match on "Pass" or "Fail". Those would compile cleanly and still break. Anything persisted under the old names may need a compatibility step when it is read back, and I still need to look into that.

A test should pin the fallback behaviour. A frequency outside limits yields `FAIL` and leads to the reset and re-validation. A frequency of -1, or a missing message, yields `Check_Manually` and does not. It should also cover the exact boundaries: 87 and 205 kHz pass in WPC mode, voltage at 3 and 15 V passes on the message paths, and 9 V passes while anything above it fails on the raw path. Finally, the written result text should show the new names wherever reports print them.